When a row's ZokugaraCD or Nenrei differs from the incoming field in cFD.strDat, the code first parses the value into a throwaway local and only then assigns it to the row. Tidy this so the parsed value goes straight into the row, with the behaviour unchanged.

Both change checks compare the current value's ToString() with the incoming string at index 7 for ZokugaraCD and index 9 for Nenrei. When they differ, the code parses with ClsValue.StrToInt into a local named Z or N and assigns that local to dr. The locals are used nowhere else and their single-letter names add nothing, so I can assign the result of ClsValue.StrToInt straight to dr["ZokugaraCD"] and dr["Nenrei"]. The neighbouring string fields, such as Zokugara, already follow this direct style.

The call, its argument and the order of evaluation stay the same. The value stored in the DataRow is still an int, so the column gets the same type as before, and whatever StrToInt returns for blank or non-numeric input reaches the row exactly as it does now. Nothing outside this block needs to change. A test would only need to confirm that a differing string at index 7 or 9 still writes the parsed integer, and that an equal string leaves the row untouched.